Movie poster uploads are stored under whatever file name the browser sends. If two movies get posters with the same name, the second upload silently replaces the first movie's image. Any file type is accepted as a poster, such as a text file. Creating a movie with no poster at all is not handled deliberately. Only image files should be accepted, both when creating a movie and when editing one. Each accepted upload must keep its own file so one movie's poster never replaces another's. A refused upload should show the usual apology message and leave no movie or file behind.

Today NewMovie runs Path.GetFileName on the posted file's name and saves the upload to ~/PosterImages/ under that name. It then passes both the bare name and "PosterImages/" plus the name to Repo.SaveMovie. Edit does the same when model.file is not null. So two movies whose posters share a name end up pointing at one file on disk, and the later upload wins. Nothing checks what kind of file arrives. In NewMovie a null file would fail on file.FileName. That probably lands in whatever error handling produces the apology message, but only by accident.

I want one place that decides the stored name of an upload, and NewMovie and Edit should both use it. It returns null when the file is missing or its extension, lowercased, is not one of .jpg, .jpeg, .png, .gif, .bmp or .webp. Otherwise it returns a fresh Guid in "N" format plus the original extension. I could instead clean up the client's name, or add a counter when a name clashes. A new name per upload is simpler, though. It never collides, and it carries nothing from the client except the extension. That extension is still needed so the file is served as the right image type. I won't trust the posted content type either, because it comes from the client just like the name does. Lowercasing the extension means ".PNG" is accepted. A name with no extension yields an empty string, which is not in the list, so it is refused.

In NewMovie, the file is saved and SaveMovie is called only when the helper returns a name. When it returns null, retResult keeps its starting value. I need to confirm that this starting value is -1, or whatever else sends the flow down the failure branch that sets the apology message. In Edit, a non-null file whose name comes back null throws an ArgumentException. The existing error handling already turns the bad-year case into the apology message, so it probably catches this too. I still need to check that the throw happens before anything is written to disk or the database. I also need to check that the later code in Edit saves the upload under the same generated filename.

The tests get a small NewMovieForm helper that builds the same create form with a given name, since several tests need it. The existing create test uploads "new.png" twice for two different movies. It asserts that the first movie's Poster ends with ".png", and that reading root combined with each Poster gives back that movie's own bytes. It no longer assumes the stored path is "PosterImages/new.png".

A new test sends a null file and then a "notes.txt" file. Each time it expects the apology message. Afterwards only "First Film" should be listed and the PosterImages directory should be empty. That empty directory is what proves nothing was written for a refused upload.

The edit test that used a non-date year also gets a "notes.txt" poster case. It is renamed to say so. It now asserts that the Poster is still "PosterImages/first.jpg" and that the PosterImages directory is still empty. That pins down that a refused edit neither writes a file nor changes the stored path.